The map control draws nothing from its view model's map today. Pushpins don't appear as markers, choosing one selects nothing, and the camera ignores the view port. The control can't read the map through a single type because the view model exposes a MapComponent<T> for whatever pushpin type it uses. We want the stores screen to show store markers, open the store summary when a marker is tapped, and close it when the map is tapped elsewhere.

MapComponent<T> holds the view port as IDynamicProperty<MapViewPort>. It holds Pushpins and SelectedPushpins as IDynamicProperty<T[]>, with T constrained to IGeoLocated. The control finds it under the view model's "MapComponent" key, but as a plain object of an unknown closed generic type. Reflection over the generic arguments would work but is fragile. Making the control generic doesn't fit a XAML control either. Instead I'll give the component a non-generic interface the control can cast to. It exposes ViewPort as is, and Pushpins and SelectedPushpins as untyped IDynamicProperty, which the control reads as IEnumerable. I'll implement those members explicitly so the typed properties stay what existing callers see.

Writing a selection back needs the element type, so the interface also takes SelectPushpins(object[]). The component casts each item to T and pushes the array through SelectedPushpins.Value.OnNext. I'm assuming that subject accepts the new value as its selection, which is worth confirming. Clearing the selection when the map is tapped elsewhere has to arrive as an empty array, not null. Cast would throw on a null array, and the control is probably the one to guard against that. Separately, the control needs its Android map wiring for markers, clicks and camera. A UI test should tap the nearest store's marker, see the summary banner with its address and distance, then tap the map and see the banner gone.